The annotation tool's code has built up clutter that makes it harder to read and review. There are casts that do nothing, a `ToString()` call on a value that is already text, and temporary variables used only once. A tuple is built just to read its first item, and a method call has stray whitespace in the middle of it. This is spread across the main window and the geometry helpers. The goal is to tidy these spots so the code reads directly. Behaviour must stay exactly the same: the same hit-testing, distances, thresholds, status updates and error dialogs.

The geometry code works out distances with expressions like `(Vector)p - (Vector)roi.Points[controlIndex]`. This pattern appears in the nearest-vertex search, the line and box drag checks, the path and polygon closing tests, and `PointLineDistance`. In WPF, subtracting one `Point` from another already gives a `Vector`, and adding a `Vector` to a `Point` already gives a `Point`. So the casts add nothing, and the `(Point)` cast around the projection is also unneeded. I can drop them all and keep the same arithmetic, including the `LengthSquared` comparisons against `8.0 * 8.0 * Scale`, the 9.0 minimum for lines, and the strict `> 3.0` on both box sides.

In the main window, `CurrentDirectory.ToString()` is assigned to a text box. Dropping `.ToString()` only compiles if `CurrentDirectory` is a `string`, so I need to confirm its type before relying on that. There are also two places in the status-loading loop that build a `Tuple<AnnotatedFile.Metadata, List<ROI>>` only to pass `Item1` into the dispatcher lambda. Creating a fresh `AnnotatedFile.Metadata` inside the lambda gives the same result. The only difference is that the object is now created on the UI thread when the callback runs, not on the worker thread. Either way it is a new, unshared instance, so I don't see a behavioural change, though the `Metadata` constructor is worth a glance for side effects.

The smaller items are all mechanical. `FileLoaded` can add the new `AnnotatedFile` inline instead of through `temp`. The mouse handler on `desiredLabelSelector` can pattern-match straight on `ContainerFromElement(...) is ListBoxItem lbi` and `lbi.DataContext is DesiredLabel dl`. A null container still fails the `is` test, so clicks outside any item are still ignored. The stray spaces in `e.Exception        .Message` go. In the rectangle's point projection, the single-use `projection` local can become a direct return. The corners keep their order: top-left, top-right, bottom-right, bottom-left.

Because this is meant to be behaviour-neutral, tests should pin down the numbers the casts fed into. `PointLineDistance` should be checked for a zero-length segment, for a projection clamped at each end, and for an interior projection. The polygon should close only near the first vertex, at the scaled radius. Boxes with one side of 3 or less should be rejected. The two-point rectangle should return its four corners in the same order. A status check should show that an unreadable or missing annotation file still gives `NotAnnotated` with empty metadata.